The kingdom boss report popup computes the remaining-troop percentage and the start-marker width with a redundant float cast on each denominator. That clutters two small calculations. The cleanup should leave the slider value, bar width and percentage text exactly as they are now.

Both calculations cast the numerator to float, then divide by a denominator that is also cast. The troop counts are probably integer fields. Once the left operand is a float, C# already converts the right operand to float before dividing, so the second cast on original_total_troops changes nothing. I am dropping it and keeping the numerator cast. The numerator cast is the one that matters: without it, the division would be integer division and would truncate 600/1000 to 0. The comment examples still hold. 1000 and 600 still give 0.6 and "60.00%", and 800 of 1000 times 574 still gives 459.2, cast down to 459.

This one is purely cosmetic, so a test only needs to pin down that the results stay the same. For fixed counts such as the comment examples, it should check that damageSlider.value, begintroops.width and progressDesc.text match before and after. A zero original_total_troops behaves the same as it does now, because the denominator is still converted to float before dividing.